Packages on this page appear in the wrong order once a position has more than one digit: "10" sorts before "2". Packages, and their feature packages under them, should be ordered by the numeric value of their position. Also, building a package's entries must leave the package's configured start buttons untouched, so the required packages' buttons never show up as the package's own.

`Configuration.Position` is a string, and both the top-level loop and the loop over feature packages order by it directly. That is a culture-sensitive string sort, so "10" comes before "2" and the documented order (A at Position 1, B at 2, C at 3) only holds while every position is a single digit. I want to order by the parsed number instead. A position that cannot be parsed counts as 0, so it sorts ahead of positive positions rather than throwing. That matches how the maximum-position calculation elsewhere now treats a bad value. I use `double.TryParse` so a fractional position still sorts between its neighbours. Because it parses with the current culture, I want to take a look at whether positions are ever written with a decimal separator. Both `OrderBy` calls have to change together, or features would still come out in string order under their parent.

The second problem is that `startButtons` is the configuration's own `StartButtons` list whenever one exists. The required packages' buttons are then merged into that list, which changes the package's configuration itself. Building the entries again probably stacks up duplicate buttons. Calling `ToList()` on it gives a private copy and leaves the fallback empty list unchanged. Tests should check that positions "2" and "10" come out in that order, that features sort numerically under their parent, and that a package's configured `StartButtons` has the same count after the entries are built.